When a type carries several attributes of the same kind, the reflection helper for reading a type's attributes hands back only the first one and silently drops the rest. Callers that need all of them, such as unit handling that expects an array of unit attributes, cannot get them. The helper should expose every matching attribute, including inherited ones, so that no data is lost.

Right now the generic Attribute<T> extension on Type calls GetCustomAttributes with inherit set to true, but it returns only a[0] cast to T, or null when nothing matches or the type is null. That is why the unit code has to wrap the single result in a one-element UnitAttribute array. The wrapping hides every other UnitAttribute the type declares. It also means that if the helper ever returned null, the array would hold a null element instead of being empty. I'll change the helper to return T[], copying and casting every element of the object array. A null Type gives an empty array instead of null, so callers can check Length without first checking for null.

I'd rather not add a second plural method next to the single-result one. The array form covers both cases, and keeping two names would invite the same first-only mistake again. Changing the return type breaks every caller. DisplayIcon becomes a Length == 0 check and otherwise reads dina[0].IconName. The unit code assigns the result straight to Units, and because of its attribute check it can still index [0]. Any other callers in the project probably need the same update. A test should check that a null type and an unattributed type both give an empty array. It should also check that a type with several attributes returns all of them, that inherited ones are included, and that DisplayIcon still falls back to IconDefault.